The loop over the rows of strArrProcess chooses its starting row with a variable named qq, which gives no hint of its purpose. A reader has to work out from the code that it is the first row processed. Give it a clear name; behaviour must stay identical.

The variable qq sets where the loop over strArrProcess begins. When total is true it is 0, so every row is visited. Otherwise it is Math.Max(strArrProcess.GetLength(0) - 1, 0), so only the last row is visited. For an empty array it is 0, and the loop does not run. The comment above it already explains this, but it has to name qq, which says nothing on its own. I am renaming it nStartRow, which fits the n-prefix Hungarian style the strArr names suggest.

This is a pure rename. The declaration, the assignment in both branches, the loop start and the comment's example all change together, and the condition and bounds stay the same. I would not also fold the if/else into a ternary or change the loop bounds, because that is not a rename. The variable is local to this try block, so nothing else needs updating. Existing tests for total true, total false and an empty array should still pass unchanged.